UI objects are spawned with bare layer numbers such as 6 and 3 passed straight into the engine spawn calls. Nobody can tell which layer a widget sits on or keep panels consistent, and changing the layering means hunting for magic numbers. The layers should be named and shared.

The shop panel's title text is created through ObjectSpawnText with the UIFont texture, the UI category and a literal 6 as its layer. The same literal 6 shows up in the corn-purchase popup, the level-select pack name and the main menu buttons, and a 3 appears in the gift button. These are the same few layer slots written out again and again, with nothing tying them together. I'll point this call at GameDefines.LAYER_UI_MID2, the named layer that replaces 6 everywhere else. Where 3 was used, it becomes LAYER_UI_MID1.

I'd rather reuse one shared name than keep a local constant in each panel, because the layering should be defined in a single place. The constant has to hold 6 so that draw order doesn't change. I still need to check how it's declared in GameDefines. A test should confirm that the shop title still renders above its backdrop at the same depth as before.